The flat-end calculation (UDT 01) will not run when the maximum opening diameter Dmax is zero. A flat end with no opening is a normal case, so it should calculate. Every other input, apart from the allowances, must still be strictly positive.

The validation block in Obliczenia_DnoPlaskieUDT_01 ends the calculation early with Exit Sub for several inputs. D1, En1 and En2 exit when they are zero or less, and so does TextBox_Dmax. The allowances C0, C1 and C2 exit only when they are negative. Dmax is the largest opening in the end, and an end with no opening has Dmax equal to zero. So the most ordinary flat end never gets calculated. The comment beside the checks already says that allowances may be zero, but it groups Dmax with the quantities that must be strictly positive. That grouping is wrong.

The fix is to treat Dmax like the allowances: exit only when it is negative, and update the comment to say Dmax may be zero. I keep the strict checks on D1, En1 and En2. I still need to check the formula code that uses Dmax, in case a zero there causes a divide-by-zero or an odd ratio. A test should add the flat end UDT 01 with Dmax set to 0 and confirm that it computes and saves. It should also confirm that a negative Dmax still stops the calculation.